The OnQ ticket pre-invoice screen, xFEC500213, has a test for deleting a checked pre-invoice, but none for Generar Factura. In the OnQ import mode, with an active certificate, pressing Generar Factura should stamp the checked pre-invoice of the issuer company. Nothing checks that today, so a regression in stamping from this screen would go unnoticed. The setup the existing test does by hand cannot be reused by other tests either: it builds the OnQ configuration book, switches the import mode and sets the tickets series. I want this behaviour covered, with the OnQ setup shared cleanly and rolled back afterwards.

The existing test, CheckedPreInvoiceOfTheTicketsSeriesIsCancelled, prepares OnQ inline. It verifies the CLS_GalbedexOnQBAL book structure and inserts a configuration document when GetDocumentId returns 0 or less, with IVA 16, ISH 3 and EditarDetalle 1. It fills SerieBoletos with "PFB" when the series is blank. It then loads the general configuration, remembers ImportProcessPrefacturas, sets it to 2 and saves it. The Finally block writes the remembered mode back together with deleting the eFact_UserSerie assignment. All of this is private to the one test.

I need a second test on this screen that stamps a checked pre-invoice. The body of that flow is the same one the F03 test of xFEC500210 needs. That body is the pre-invoice with a Pachuca guest, the user's series assignment, the OnQ mode, stamping, then checking the grid and the result. It lives in xFEC500210Tests.GeneratesCheckedPreInvoice, which takes a series name and a function that opens the screen. The test here only has to call it with "PFE" and a function returning a new xFEC500213. For that shared helper to work, the OnQ setup has to be reachable from the other test class. So I am lifting it into two Friend Shared members on this class. OnQConfig ensures the book and its document exist and returns the loaded CLS_GalbedexOnQInfo. WithOnQ runs an Action with ImportProcessPrefacturas set to 2 and restores the mode afterwards.

WithOnQ takes an optional Boletos. xFEC500213 lists only the OnQ tickets series, so a pre-invoice of the "PFE" series will not show up unless that series becomes SerieBoletos for the duration. When Boletos is given, I write it into the OnQ document before the Action. In the Finally I write back the SerieBoletos read up front through OnQConfig. When Boletos is Nothing, the series is left alone. That keeps the cancellation test's own blank-series fallback to "PFB" meaningful.

The restore needs care. The Action may itself change and save the general configuration, for example while stamping. Saving the GeneralConfig object captured before the Action would silently overwrite those changes. So in the Finally I reload the general configuration with LoadGeneralConfiguracion, reset only ImportProcessPrefacturas to the remembered value, and save that. The old inline code saved the stale object. A lambda-based wrapper is better than keeping try/finally blocks duplicated in each test, because every caller gets the same rollback even when an assertion throws inside the screen.

The cancellation test switches to OnQConfig() for its blank-series check and wraps its screen code in WithOnQ. It keeps its own Finally only for deleting the series assignment. Its final assertion, that the folio is gone from the series book, runs after WithOnQ has restored the mode. That is fine, because the row's presence does not depend on the mode. OnQConfig reads the connection string from CONFIG.SystemConnectionString itself, since it no longer has the test's local Connection.

The new stamping test should pin down several things. Pressing Generar Factura on xFEC500213, with the tickets series set to the pre-invoice's series and stamping enabled, must produce a stamped comprobante. The pre-invoice must be marked generated and drop out of the grid. Afterwards, both the import mode and the original tickets series must be back to what they were. The restored state also matters for the suite: other tests read ImportProcessPrefacturas and SerieBoletos, and a leftover value there would make their results depend on run order.